A .gitignore entry with a single leading slash, such as "/top.txt", should match that name only in the .gitignore's own folder, as Git does. Today it also matches the same name in subfolders, so files that should be compared get skipped.

When a line has a slash, the parser splits it at the last '/'. For "/top.txt" the last slash is at index 0, so dirPart becomes an empty slice and only "top.txt" survives as the file part. With no directory part, the rule probably behaves like a bare name and matches anywhere in the tree. That is why "sub/top.txt" is ignored when it should not be. The fix is to keep the slash in that one case: when lastSlash is 0, dirPart becomes the single "/". All other splits stay as they are.

A dirPart of "/" then reaches the branch of MakeDirMatch that builds "/" + dirPart + "/" with MatchAnywhere. Left alone, that gives "///". I trim leading slashes from dirPart there, so a lone "/" yields "//". The intent is that only the file's own folder matches "//". I still need to confirm how the directory string being tested is formed, to be sure "//" matches there and nowhere deeper. The trim also affects any other dirPart with a leading slash that lands in this branch, so I should check those cases too. The test should pin down that "top.txt" is ignored and "sub/top.txt" is not, alongside the existing cases.